Each rubber-band rectangle draw in the Valmebex.GDI code creates a Graphics object for the parent control's window and never disposes it. During a long drag this leaks GDI handles and device contexts. Each draw should release its drawing surface promptly, with no change to what appears on screen.

RubberRectangle calls Graphics.FromHwnd on m_objParentControl.Handle, builds a RubberbandRectangle and calls DrawXORRectangle with the four coordinates, then returns. The Graphics is never released. It wraps a window device context, and the method probably runs on every mouse move during a drag. So each call leaves a DC waiting on the finalizer, and a long drag can pile up GDI resources or exhaust them. The fix is to wrap the Graphics in a using block so Dispose runs even if DrawXORRectangle throws.

I prefer this to an explicit Dispose call because it covers the exception path. I am not caching one Graphics on the object either. It could go stale if the handle is recreated, and the XOR drawing only needs a short-lived surface. RubberbandRectangle has no state I need to manage here, though I still need to check that DrawXORRectangle does not keep the Graphics after returning. A test should confirm the XOR rectangle still draws and erases correctly, and that the GDI object count stays flat over many calls.